The report's group class is only reachable as a concrete data-table object, so the report-rendering layer cannot work with groups through the shared report interfaces. That layer already deals with relatórios, lists of groups and totals through those interfaces. Groups should be usable the same way: they should expose their report, field lists, totals and business rules. Groups should also be able to say where in their field list a field with a given ordem sits.

Today Grupo derives from tblGrupo and offers Relatorio, ListaCampos, GetListaCampos and ListaTotal as concrete types, plus a Clone. Relatorio, GrupoList and GrupoOrdenacaoList are being moved onto IRelatorio, IGrupoList and IGrupoOrdenacaoList. Their new members hand out IGrupo: getNextGroupByNivel loops over the list, and GetTotalHeight reads g.ITotais and t.IFonte. So Grupo has to implement IGrupo, or none of that builds. I make it implement IGrupo. I add GetBusiness, which returns a new GrupoBusiness(this), matching how the sibling classes expose their business wrappers. For the members whose interface types differ from the concrete ones, I use explicit implementations: Relatorio, ListaCampos, GetListaCampos and ListaTotal. That way existing callers keep the concrete types, and I don't change the public signatures.

For totals I add ITotais. It builds a TotalList on this group's Database and loads it with SelectByrefGrupo(ID). Every access runs a fresh query, so GetTotalHeight queries twice per call. That is acceptable for now but worth remembering. VerificaIndexCampo(ordem) returns ListaCampos.FindIndex on Ordem, which is -1 when no field has that ordem. GrupoList.VerificaIndexCampo depends on that -1. A test should pin this down: a matching ordem gives the field's position, a missing one gives -1, and ITotais returns only the totals whose refGrupo is this group.